Sorting task records by any of the date columns (LastExecution, CreatedDate, ModifiedDate, LastUpdate) gives inconsistent results. A record does not always compare as equal to itself. Two records that show the same timestamp can land in either order, and a descending sort is not the exact reverse of an ascending one. Timestamps that carry fractions of a second trigger it, which stored values usually do. Sorting by these columns should be consistent: equal-looking dates compare as equal, and swapping the two records flips the result. That keeps grid ordering predictable and stops the list sort from failing on inconsistent comparisons.

The comparer switches on a property name and has two branches, one per sort direction. For each of the four date properties, it turns one operand into text with ToString(), parses it back with DateTime.Parse, and then compares that result to the other operand's raw value. The descending branch parses y and compares it against raw x. The ascending branch parses x and compares it against raw y. The string columns use String.Compare with InvariantCultureIgnoreCase and are fine as they are.

The trouble is that the round trip through text is lossy. The default ToString() format has no fractional seconds, so the parsed side is truncated to whole seconds while the raw side keeps its milliseconds and ticks. The two operands end up at different precisions. A record whose timestamp is, say, half a second past the minute compares as less than itself. Two records within the same second can compare as unequal in both directions, and Compare(x, y) is not the negation of Compare(y, x). That breaks the comparer contract. Sort routines can then produce unstable or odd orderings, and they may throw because the comparer returns inconsistent results.

My fix is to put both operands through the same conversion, so each comparison is between two values parsed from text. Comparing the raw values directly is the other option the code suggests, and it would also be consistent. I'm choosing not to do that here, because it changes the effective granularity to full tick precision. The parse-both approach keeps the current granularity, which matches what the displayed text shows. Dates that look identical to the user then sort as ties. It also keeps the change small and in the style already used throughout this method. I apply it to all eight date cases, covering both directions and all four properties, so nothing stays asymmetric.

There are edge cases. The comment on LastExecution already points out that the round trip depends on the current culture being able to read back its own format. Parsing both sides doesn't change that dependency, but both operands now share it equally. If any of these properties can be null or empty, ToString() yields text that DateTime.Parse rejects. That was already true of the parsed side, and it now applies to both sides. It is probably worth checking the property types before relying on this. TaskNumber uses the same one-sided pattern, but an integer's text round trip is exact, so it doesn't have the precision mismatch and I'm leaving it alone.

Nothing outside this method needs to change. The comparer's signature and the property names it switches on stay the same, so its callers should be unaffected, though a quick look at where it is used is sensible.

A test should cover several points. For each date property and each direction, comparing a record with itself returns zero when the timestamp has non-zero milliseconds. Two records that differ only below one second compare as equal. Records a full second or more apart order correctly. Swapping the arguments negates the sign. Sorting a list of records with sub-second timestamps should complete without an exception, with descending order the reverse of ascending apart from ties.